The form appearance code still calls the canvas text-drawing routine with the old argument list: text, font, brush, x and y. The canvas API it is moving to expects a pen slot between the font and the brush. The four address lines need updating so the appearance builds against the new canvas and still renders filled text.

The appearance builder draws up to four lines into xObjectText.Canvas. Each non-empty line goes at x = 1 and the current position, and position then advances by 10 points after each drawn line. Every DrawText call passes line, fontReal, brush, 1 and position. The canvas API is moving to a DrawText overload that takes a pen between the font and the brush. The other callers in the codebase already use that shape, passing null for the pen with a brush for the fill. So these four calls need the same form: a null pen plus the existing brush, which gives filled text with no outline.

I'm not adding a real pen, because that would stroke the glyphs and change how they look. The spacing logic and the empty-line skipping stay exactly as they are. The appearance-reset calls in sibling files are moving to Canvas.Clear, and that probably needs checking here too. A test should pin down that filled lines still land 10 points apart and that empty lines are skipped.